The main form no longer builds against the rest of the project. The match status and period enums have been reworked: the open, editable status and the "no period yet" value are no longer called None. The form still uses the old names, still imports a controllers namespace and a regex namespace it does not need, and its update check's use of Version may now be ambiguous. The form should build again and behave as before: only an open match is editable and can be finished, and stats entry still asks the user to start a period first.

The form decides several things from status and period values. DisplayMatch enables pnl_Main only when m.Status is Match.StatusType.None. DisplayMenu enables "zakljuci" (finish) under the same condition. The stats entry path refuses to go on while Globals.Time.Period is Time.PeriodName.None, and shows "Najprej začni tekmo!". A comment in the results display also says that Half1 and None leave every result row hidden. Elsewhere in the project the enums now use new names: the editable status is Match.StatusType.Ready, and the neutral period is Time.PeriodName.Unknown. The new partial Form1 file already builds with new Time(Time.PeriodName.Unknown) when a match closes. So each comparison here has to use the new member, or the form does not compile.

I am renaming the members, not adding aliases to the enums. Keeping None beside Ready would give two names for one state. It would also leave the misleading "None" in place for a status that really means "open and in use". I only change the name in each comparison and keep its logic. The edit condition and the finish condition stay as they are: read-only for Finished and SignedOff, editable and finishable only for the open state. The doc comment on DisplayMenu and the comment on the cumulative result rows are updated to match, so they do not name a member that no longer exists.

The update check builds two Version objects from the downloaded version string and the assembly version, and compares them. With the reworked imports, an unqualified Version is probably ambiguous, or could resolve to a project type. So I write System.Version in full. That makes it clear which type is meant and leaves the comparison unchanged. Importing a whole namespace again just to fix one name would be the wrong trade. I am also removing the using for SELVIVEX.Controllers and System.Text.RegularExpressions. Nothing left in this file seems to need them, but I should confirm that with a build and not assume it.

Other places still need a look. Any remaining references to StatusType.None or PeriodName.None in other files have to move the same way. Where a status is stored as text or a number in the database or in JSON, I need to check that existing matches still map to the open state after the rename. If values are saved by name, old rows may no longer parse. The switch on LastPeriod should also be checked: it must still have no case for the neutral period, so every row stays hidden.

Tests should pin down the behaviour the rename must not change. A freshly created blank match should be in the open state, show an enabled main panel, and have the finish item enabled. A Finished or SignedOff match should show a disabled panel. Stats entry before any period is chosen should show the "start the match first" message. Closing a match should leave the time at the neutral period.